The packet monitor form touches its controls from background threads. The packet handler builds and adds list items on the capture thread. The country lookup clears the country label and flag straight from the worker thread that selecting a packet starts, both for a local address and when loading the flag fails. Under cross-thread checks this throws, and otherwise it risks corrupting the UI. All control access should happen on the form's thread, so a local source shows "Local" without error.

Right now pm_PacketReceived runs on the PacketMonitor's capture thread. Its summary says the UI list is only touched through Invoke, but the body creates a ListViewItem and goes on working with the list directly, so that comment is not what happens. ShowIPInfo runs on a worker thread started from lvPakets_SelectedIndexChanged. It already marshals the normal result through Invoke on setCountry. The early "Local" branch does not: it writes lblCountry.Text and picCountry.Image directly. The catch path that nulls picCountry.Image after a failed load does the same. For the packet handler I'll use the usual self-redirect: if InvokeRequired, Invoke a PacketMonitor.d_PacketReceived pointing back at pm_PacketReceived with the packet, then return. That keeps the whole body on the UI thread and avoids wrapping each control access separately. In ShowIPInfo a self-redirect would move the database lookup onto the UI thread and defeat the worker. So I wrap only the control writes in small MethodInvoker delegates passed to Invoke. The existing setCountry path is left as is.

The Invoke in the Local branch is synchronous, so it must run before CT is set to null. The closure reads CT.Name, and the synchronous call guarantees that order. Both doc comments need rewording to match. A test should turn on Control.CheckForIllegalCrossThreadCalls, which Mono only checks when asked. It should create the handles, run ShowIPInfo with "127.0.0.1" on a worker while pumping DoEvents so the Invoke can complete, and then assert there is no exception and the label reads "Local".